The report form crashes when the range box holds something that isn't a whole number, such as an empty box or stray letters, and the user then scrolls the mouse wheel or selects a position in the list. Those actions should quietly do nothing until the box holds a valid number.

Right now Fo_Report_MouseWheel calls int.Parse(te_Range.Text) in both the positive and negative Delta branches. Any text that isn't an integer throws a FormatException. That includes an empty box or letters, while a value too large for an int throws an OverflowException instead. The handler for selecting an entry in li_PosList has the same risk: once an item is selected, it builds a time window from the range value. I'll parse te_Range.Text once, up front, with int.TryParse, and return early if it fails. That leaves the box as the user typed it, rather than resetting it to some default.

In the wheel handler I'll parse into Current and use it in both branches, keeping the existing 5-step clamps and 1440 cap. In the selection handler I'll parse into Range before touching the selected item. Any later int.Parse of te_Range.Text in that method still needs a look and should probably use Range instead. A test should cover two cases. First, with non-numeric or empty text, scrolling raises no exception and leaves te_Range unchanged. Second, selecting a list item in the same state does nothing.